The address-editing code for contractors is cluttered with redundant casts to string on dictionary entry values, and the mail-sending code has needless casts to object and to the message interface. These make the code harder to read. The code should read cleanly and behave exactly as it does now.

In the contractor address code, dictionary entries like wojewodztwoSlownik and wybrany have their Value cast to string before use. The cast is there for taking the two-character voivodeship prefix, for the text put into the combo box when UserValue is not used, and for the text passed to SetSelectedText. Those casts only make sense if Value is not already typed as string. So I need to confirm that the entry type's Value property is declared as string. That check probably belongs with the other files in this cleanup. If Value is string, the casts do nothing and can go.

Behaviour stays the same. Substring(0, 2) still throws ArgumentOutOfRangeException on short values, and the existing catch still reports that as a municipality loading error. The mail code gets the same treatment, dropping object boxing casts and the IMessage cast on AddAttachment. A test should show the combo box text and the voivodeship filter unchanged.